The user field types MobilePhone, Customer and Note, and the customer field types Fax, ContactPerson and Note, belong to another version of the product. This version's pages don't handle them, so they should no longer exist in the enumerations. The problem is that an existing migration seeds rows by casting exactly those enum members to int. That migration must keep compiling and must keep writing the same FieldType numbers, so that building a database from scratch still replays the same history. A later step then fixes up the rows.

The seeding migration fills dbo.CustomerFields and dbo.UserFields with one INSERT per field. Each INSERT builds its FieldType value by casting an enum member to int and calling ToString. For customers it seeds Fax at index 4 and ContactPerson and Note at indexes 6 and 7. For users it seeds MobilePhone at index 4, Customer at index 6 and Note at index 9. I am deleting those six members from UserFieldTypeEnum and CustomerFieldTypeEnum, so these lines stop compiling.

A migration is a record of what was run against existing databases. It must also run again, unchanged in meaning, when someone builds a database from nothing. So I can't just delete those INSERTs. That would shift what an empty database gets, and it would no longer match databases that already went through this step. Cleaning up the rows is the job of the new migration that follows. It adds this version's field types, takes out the ones it doesn't know, and creates dbo.SubmitterBoxFields. This old file only has to keep producing the same SQL text it produces today.

The simplest way to do that is to write the numbers the removed members carried directly into the string. From the enum definitions being changed:
- MobilePhone is 14, Customer is 16 and Note is 19 on the user side.
- Fax is 18, ContactPerson is 19 and Note is 20 on the customer side.

I'll keep the existing string-concatenation shape and just swap the cast for a quoted literal. That reads a little oddly, but each statement stays character-for-character the same as before. I considered keeping the members and marking them obsolete instead. That would leave them in the enums, where code that lists the field types would probably still offer them, which is the thing I want gone. Private constants inside the migration are another choice, but they add names for values nobody else should use.

I need to be careful that each number matches its table. The value 19 means Note in UserFields but ContactPerson in CustomerFields. The two tables are separate, so that is fine, but it is easy to copy the wrong literal across. Department, Position and Address stay in UserFieldTypeEnum, so their lines keep the enum casts. The same goes for the customer members that remain, such as Www, StreetNumber, City and CountryCode. Only the six removed members become literals.

Beyond this file, the enum removals will probably break other references to MobilePhone, Customer, Note, Fax and ContactPerson. Grid definitions, forms and mapping code still need a look. The new migration uses its lists of this version's field types and gives Email and Role the required flag, since registering a user reads them. The context also needs a DbSet for SubmitterBoxField next to the existing display-form fields.

A test should pin down that the SQL this migration emits is unchanged, especially the FieldType values at the affected indexes. A second test should build a database from empty through all migrations. After the new migration runs, it should check that UserFields and CustomerFields hold only this version's field types, that Email and Role exist and are required, and that dbo.SubmitterBoxFields exists with its foreign keys to both tables.